Marking tasks as received in the navigator fails today: SetReceivedTasks throws "method not supported", on the grounds that the program does not store assignments (Supr). Now that assignments are stored, users need to mark the Supr tasks they execute or check as received. Otherwise those tasks stay counted as unreceived. The navigator's summary should also stop claiming that assignments have no counter.

Right now NavigatorSystem.SetReceivedTasks just calls Error.ThrowMethodNotSupported, and the class summary says Supr tasks are not stored and have no counter. Both are out of date, because the Supr subsystem now has its own storage: new tasks, incoming and checking lists, and a "new tasks" list of ones the executor has not received yet. GetUnreceivedTasksQuant already takes inMode 1 for assignments. So an assignment that the user can never mark as received would stay unreceived forever.

I'll pass the call straight through to a DbLoodsmanSession.WFV_SetReceivedTasks call. The task ids go in as a big-endian blob via ConvertEx.ToBigEndian, the same way the Supr code packs id arrays, and inMode goes through unchanged as the mark value. A null list becomes an empty array rather than an error. Whether the database routine limits the update to tasks the session user executes or checks still needs a look. A test should show that marked tasks drop out of the unreceived count for inMode 1 and that a null list does nothing. I'll rewrite the summary to match.